The notes view model raises a SelectedNote change notification every time the property is read, not when the selection actually changes. Bindings that read SelectedNote can loop or re-read needlessly. The notification should fire only when a new note is selected.

Right now the SelectedNote getter invokes PropertyChanged for SelectedNote before returning _selectedNote. The setter does not raise it at all; it only raises Title and Contents and calls SaveCommand.FireCanExecuteChanged. That is backwards. Any binding that reads SelectedNote is told the value changed. It reads again and gets told again, so this can probably feed on itself in WPF bindings. Meanwhile, real selection changes made from code are never announced for SelectedNote itself.

The fix is to make the getter a plain return of _selectedNote. The SelectedNote notification moves into the setter, after the editor state (DisableEditor, NewNote) is updated and just before the Title and Contents notifications. That way listeners see a consistent state. I'm not adding an equality guard here, to keep the change small. A test should check two things: reading SelectedNote raises no PropertyChanged event, and assigning it raises SelectedNote along with Title and Contents.